The connection manager code is noisy and hard to read. It has redundant casts on `Link.WriteAsync` arguments and on `Result` return values, misspelled names such as `GetSenorsIds`, vague local names, magic byte values, and pragma-suppressed fire-and-forget patterns. I want these cleaned up across the connection managers with no change in behaviour, so the code is easier to maintain and review.

In this manager's delete path, `deleteCommand.Value` is cast to `ICommand` before it goes to `Link.WriteAsync`. The `result` from the chained `OnSuccess` calls is cast to `Result` before it is returned on failure. The file-repeat path also casts `command` to `ICommand` inside its `OnSuccess` lambda. I expect these casts to be redundant. The command types probably already implement `ICommand`, and the awaited result probably already converts to `Result`, so the casts only add clutter. I should confirm that `WriteAsync` has no overload that a removed cast would silently switch to. Otherwise the cast is doing real work, and dropping it would change behaviour.

The same tidy-up runs through the sibling managers. I'm renaming locals like `respons`, `readKeywordResult` and `proto2`. I'm fixing `GetSenorsIds` to `GetSensorIds` and updating its callers. I'm replacing `0x0D`/`13` terminators with `AsciiCharacter.CarriageReturn` and collapsing the pragma-wrapped disconnect into a direct await. None of this should alter the bytes sent or the results returned, so the existing tests should keep passing. A test worth pinning is that the delete and chunk-repeat paths still surface the underlying failure `Result` unchanged.